When the reader switches to a different issue, the title, page count and seek bar update, but the table of contents keeps showing the old issue's entries. The TOC tab also keeps its old visibility, whether or not the new issue has a TOC. The table of contents should always belong to the issue on screen.

In this result handler the activity already sets State.issue, updates textViewIssueDetails and sets seekBar.Max from the new PageCount. Nothing touches tableOfContentVM, tocFragment or tbToc, though. So the view model still holds the previous Issue and its TocList, and the fragment keeps drawing stale entries. I could reload the table of contents eagerly here. It is simpler to point tableOfContentVM.Issue at the new issue, clear TocList so it reloads the next time it is read, and call tocFragment.RefreshData() so the fragment drops the old rows now.

The edge case is an issue without a table of contents. tbToc should become Gone when HasTableOfContents is false and Visible again when it is true, because the previous issue may have set either state. A test should switch from an issue with a TOC to one without, and back, and check both the tab's visibility and that the listed entries match the issue on screen. It is probably worth checking that TocList being null really triggers the reload in the view model.